The trainer player controller has three small bugs. The weapon energy pickups fill a weapon to full whenever it is within 30 of its maximum, even though a pickup is meant to give 20. A reset fills the second and third weapons to the first weapon's maximum. When a shot or jump texture is missing, the GUI is left with a clear background colour. Energy should behave the same way in PlayerControlTrainer as in PlayerRelativeControl.

In PlayerControlTrainer, increaseEnergy1, increaseEnergy2 and increaseEnergy3 clamp to the maximum when the energy plus 30 reaches it. The other branch probably adds 20, as the matching methods in PlayerRelativeControl do. So a weapon that is between 20 and 30 short of full is topped up completely instead of gaining 20. I am changing the threshold to 20 so that the clamp applies only when 20 would overshoot the maximum. I am not changing the step size. The edge case is energy at exactly maximum minus 20: with >= it takes the clamp path and lands on the maximum, which is the same result as adding 20. The reset sets energia2 and energia3 from energia1Maxima. That is a copy-paste slip, so each one should use its own maximum.

The OnGUI-style method sets GUI.backgroundColor to clear and keeps the old colour in colTemp. The two error branches, for a missing texturaShot or texturaJump, never put that colour back, so any GUI drawn later stays transparent. I am restoring colTemp in both branches. I am making the same three fixes in PlayerRelativeControl so the two controllers stay consistent. The rule test that sets all energies to 75 and fires item1 should now expect energia at 100 and each weapon energy at 95.